The shell's table views declare the same 30-pixel, HTML-drawn image-type column under several different GridColumnType names (IconWithoutAutoFilter, ImageNameColumn, ResourceImage, GridViewIcon, Icon). That makes the views inconsistent and harder to maintain. Every such column should use one common image column type.

The counters table, like the other event/action and monitoring tables, builds its icon column the same way. It binds ItemType/ImageType, formats it with ImageTypeToHtmlStringFormatter, draws HTML from ImageStore16.ImageCollection, and in the views where the chain is visible it fixes the width and turns search off. Besides the row type and bound property, the GridColumnType argument also differs from view to view, here IconWithoutAutoFilter, and nothing in the calls explains why. I'm switching all of them to GridColumnType.Image rather than picking one of the existing names, so every view reads the same.

One thing needs a check. The old names may have carried behaviour of their own. IconWithoutAutoFilter, for example, suggests auto-filter was off, and Image may treat that differently. I'll look at how the grid maps each type before trusting the swap. The remaining views not yet converted and the enum itself also need updating. A test should confirm that each icon column still sorts and groups by ImageType, stays 30 pixels wide and fixed, and is excluded from search.